In the schedule generation day-count code, the length of the final calendar year, from the start of the year to the final date, is calculated inline in two places. These are the multi-year ACT/ACT branch and the 30-day-month branch further down. Both repeat the same long date-parsing expression. This makes the formulas hard to read and easy to let drift apart. I want that span computed once, next to the existing first-year span, with every day-count result staying exactly the same.

Right now the DCF calculation sets up `ts`, `tsYear`, `tsYearDayDifference` and `tsYearDayDifference2` before the convention branches. The final-year denominator, `(Convert.ToDateTime(strFinalDate) - Convert.ToDateTime(calYearstrt)).Days + 1`, is written out in full inside the multi-year ACT/ACT `else` branch and again at the end of the 30-day-month formula. I'll add `tsYear2` alongside `tsYear` as the difference between those two dates. Both formulas will then divide by `Convert.ToDouble(tsYear2.Days + 1)`. This mirrors how `tsYear.Days + 1` already serves as the first-year denominator, so the two halves of the ACT/ACT formula read symmetrically.

I'm hoisting the value to the shared setup block rather than computing it locally in each branch. A local copy per branch would still leave two copies to keep in sync. The arithmetic is identical, so results should not change. One side effect needs care: `strFinalDate` is now parsed for every convention, not only the two branches that use it. `calYearstrt` is already parsed at that point for `tsYearDayDifference2`, so it adds nothing new. But if `strFinalDate` can be empty or unparseable for some other convention, this could start throwing where it didn't before. I need to check how `strFinalDate` is set on every path that reaches this code.

Nothing else has to change. A test should check that DCF is the same as before for the multi-year ACT/ACT case and for the 30-day-month case, including periods that span year boundaries. It should also check that the remaining conventions, such as ACT/ACT(ICMA), still compute without error.